When the IXNEBEX3 hardware is asked to download data that is neither an int[,] nor a double[,], it quietly skips the download but still reports completion. Callers think their data reached the device when it did not. Unsupported data types should be reported as an error.

Right now the async download path sets isAsync and checks the type of data. It hands int[,] or double[,] to DownloadAnyVectorType with the larger dimension as the length. For any other type it falls through, clears data, forces a GC and carries on. The comment says it "still raises the completed event", so success is reported for a download that never ran. The fix is a final else branch that throws NotSupportedException. That keeps the existing type checks as they are, makes the comment say other types are reported as an error, and matches the SDPH1 driver, which gets the same else branch.

The throw is inside the existing try, so the error should go through whatever error reporting the catch already does. I still need to check that this catch raises an error or a failed completion and does not swallow it. I also need to check that isAsync is reset on that path. A test should download an unsupported type, such as a string or an int[], and assert that an error comes back instead of a plain success. The int[,] and double[,] downloads should still behave as before.